Comments across the core code cite internal checklist anchors such as CHECKLIST.md#cr29-1 and #x2-4, and plan labels such as P1.5e. A reader of the source cannot use these pointers. Strip the references so each comment keeps only its own explanation.

In this file the early return in the recognition method already leaves the Recognition with its default Kind and a null Row. It does so for a blank path, an unsaved path (DrawingPath.Saved returning null) and an export format. The trailing comment explains why, but it opens with a CHECKLIST.md#cr29-1 tag. The banner above Where opens with CHECKLIST.md#x2-4. Those anchors point into a tracking document, and they add nothing the prose does not already say. I drop the tag and keep the sentence that follows it, so no meaning is lost. Rewording or moving the explanations is not needed.

This is a comment-only edit, so behaviour cannot change and no new test is required. The existing tests should still pass. The same cleanup runs through the sibling files. There, the cr29-1, cr31-1, cr35-1 and x8-2 tags go, and the P1.5e and P5/P6 mentions in the hover docs come out. I still need a project-wide search for any remaining "CHECKLIST.md#" or plan labels.